The source files in the ME.EShop.DataEx area still import many namespaces they no longer use. Some of those namespaces likely belong to old or renamed libraries. This clutters the headers and can break the build when those assemblies go away. The imports should list only what each file actually needs.

This file sits in ME.EShop.DataEx, and its header imports a long run of namespaces. ME.Collection.Generic, ME.DML.Core, the FentaNex.Net networking namespaces (FCgiTalk, HttpHeaders, MIME), ME.Alvivel.Main, ME.Text, FentaNex.Web.Sessions, ME.DataFormat.JavaScript and ME.EShopCore40 look unrelated to a data and grid class that works with SqlClient, DataGridEx and Windows Forms. Sibling files in the namespace carry the same block, so it was probably copied across. I'll drop those imports here. I'll keep the ones the class plausibly relies on: System.Data, SqlClient, FentaNex.Data.Sql, Text, Sys, IO, ME.DataGridEx, Windows.Forms and ME.EShop.Common.

I could do a wider refactor, but trimming the imports is the smallest change that decouples the file. I still need to check that no type, extension method or attribute in the body resolves through a removed namespace. That includes extension methods, which are easy to miss. The sibling files, including the ones moving to FentaNex.Collections.Generic, need the same cleanup. The real test is a clean compile of the project with no new ambiguous-reference or missing-type errors. Behaviour shouldn't change.